In the mail template editor, clearing the mail host selection, or setting a host before the template exists, throws a null reference. A cleared host box should leave the template's current host in place. A host chosen before the template is set should not crash the editor.

Right now the SelectedMailHostConfiguration setter stores the value and then always copies its Id into MailTemplate.MailHostConfigurationId. The old comment admits the contract: the template must already be set, and the value must be non-null. When the host box is cleared it pushes null, and reading _selectedMailHostConfiguration.Id throws. The same happens if the selection binds before MailTemplate is assigned.

I'll guard the copy so it runs only when both the value and MailTemplate are non-null. The backing field still takes the new value and the property-changed notification still fires. I'm not clearing the template's host id on a null selection, because an empty box shouldn't silently unlink a template from its saved host. The editor screen test should set the selection to null on an open editor and check that the template saves without throwing and keeps its host.